The audio loader never loads any clips. It only looks at the Desktop root, not the audio folder named by `folderName`. Clips should load at startup from that Desktop subfolder, one per entry in `fileNames`, so `clipList` is actually filled and usable.

Right now the startup code sizes `clipList` to `fileNames.Length` and sets `fullPath` to the bare Desktop folder. It creates that folder if it is missing and, only when the folder already exists, warns when `fileNames` is null. Nothing ever requests a clip, so every slot in `clipList` stays empty. The folder it checks is also wrong: it should be the `folderName` subfolder under the Desktop, which is probably already defined on the component. I'll build `fullPath` with `Path.Combine` of the Desktop path and `folderName`, so separators are handled for me. After the folder handling, I'll loop over `fileNames` and call `LoadAudioFile` with the combined file path and the index. Each clip then lands in its own slot, and the index stays inside the range `DownLoadUrl` expects.

One thing still needs a look. `fileNames.Length` is read before the null check, so a null array fails before any warning is logged. Also, when the folder has just been created it is empty. I need to check how `LoadAudioFile` and `DownLoadUrl` handle a file that does not exist. A test should pin down two things: each present file under the Desktop subfolder ends up at its matching index in `clipList`, and `fullPath` includes `folderName`.